When committing several selected files, an error partway through halts the run. Files already committed stay committed, the rest are skipped, and the user sees nothing because the failure is only logged. The user should get a clear error message so they know the commit did not finish.

The commit command loops over the selected items in fileListView and calls DocumentManager.Instance.Commit for each one. It advances the progress monitor after every file. If an exception escapes, the loop ends there and the catch block only writes it to the logger. The files before the failure stay committed and the rest are never attempted, yet the user gets no sign of it.

I'm keeping the current behaviour of stopping at the first error. Catching inside the loop so it could carry on would change what the operation means, and that is a bigger decision. I'm also keeping the log entry. Alongside it I'll call MessageService.Instance.ShowError with the exception and StringResource.Instance.COMMIT_FILE_ERROR. That key defaults to an empty string, and its doc comment says the message is then empty. So the resource class also needs a real default, "Failed to commit file", and the comment in the loop needs updating.

A test should make Commit throw on the second of three items. It should then check that the first file stays committed, the third is skipped, the error is logged, and exactly one error message is shown with that text.